The month-range (月指定) timetable report does not lay out like the Excel sheet. Today it prints only each month's 実施, then a 計 and separate 標準/残/年間累計/年間残 lines. The wanted layout gives each month, the 計, and the 年間 block its own three rows: 標準/実施/残 for months and 計, 標準/累計/残 for 年間. It should match the sheet cell for cell, because users compare the two.

Right now subJisuuTukisiteiSetPrintData emits flat lines through AddJisuuHyoLine. There is one "H" line, then a "D" line per month holding only SResult, then "T" lines for 計, 標準, 残, 年間累計 and 年間残. So a month has no 標準 or 残 of its own, and the layout cannot match the Excel template. I want each month, 計 and 年間 to be one record carrying three titles and three value rows. I will give _dtJisuuTukisitei SubjectSuu and SubjectBun columns per row and column, Title1-3 and MonthGakki, plus the header fields (Sum, Kei1-6). That is better than adding more flat lines, because the report layout needs the grouping per record. Months and 計 take MHyojun/SResult/MZansu, and 年間 takes NHyojun/NRuikei/NZansu. The layout structures and font sizes belong in the module.

For the test, I will seed M_JISUU with Default1 306 and Tuki1 10 for subject 1. Then the 4月 block should show 標準 10, 実施 2 and 残 8, and the second subject should show 残 -1, which checks negatives. The 年間 block should show 累計 2 and 残 304. The test should also pin the cell positions: rows 6-8 for 4月, 9-11 for 5月, 12-14 for 計 and 15-17 for 年間.